The opponent shopping logic in the Opponent class, which decides what computer drivers buy between races, is hard to read and review. Its reflection-based checks store values in locals with meaningless names such as c1, testest, bbe, comparer, exist and nitros. A reader cannot tell whether a value is an upgrade level, an ammo count, an ownership flag or a blocker flag without tracing the reflection call back. Please give these locals names that say what they hold. Opponent purchasing must behave exactly as it does now. This is purely a readability clean-up.

The purchase code builds a list of Weight_factor entries and prunes and weights them using reflection. It reads properties by name with GetType().GetProperty(...).GetValue and casts the result to int or bool. Each read lands in a throwaway local. c1 holds the current bought level and indexes upgrades_cost. testest holds whether a piece of equipment is already owned, and causes the factor to be removed. bbe, repeated four times, holds whether one of the blocked_by_equipment entries is owned. comparer holds either an upgrade level or an ammo stock, depending on the block it sits in. exist holds whether the equipment an ammo type needs is present or installed. nitros holds the count of nitro upgrades.

Nothing is functionally wrong. The problem is that comparer means two different things in different places, and exist means two different things too: equipment_for_ammo_method in the pruning pass and equipment_for_ammo_installed_method in the weighting pass. Reading the code means re-deriving each meaning from the property name passed to GetProperty.

I'll rename by meaning, not by position. Upgrade levels become current_level, which covers both c1 and the comparer in the is_upgrade block. Ammo counts become stock, which covers the comparer in the max_ammo_count check, the f_no_ammo check and the post-purchase SetValue. testest becomes already_owned and bbe becomes blocker_owned. The two exist locals split into has_equipment and is_installed so they match the two different properties they read, and nitros becomes nitro_upgrades because it counts nitro upgrade stages, not nitro ammo. I'm not collapsing the four near-identical blocked_by_equipment checks into a loop, and I'm not wrapping the reflection reads in a helper. Both would be reasonable later, but they change structure, and this pass should stay a rename that is trivially reviewable. For the same reason the comments about exact property-name matching stay as they are.

The main edge case is C# scoping. A local cannot share a name with a local in an enclosing scope, so reusing current_level and stock in several places is only legal if those blocks are siblings, not nested inside one another. The blocks look like separate if branches, and the first current_level sits in an earlier pass, so this is probably fine. I still need to confirm it compiles rather than assume. The four blocker_owned declarations are each inside their own if block, as bbe was, so they are fine. I also notice that the current_level read in the is_upgrade pruning block doesn't appear to feed the comparison right after it, which uses factor.current_upgrade_index. I'll keep the read as is so behaviour is untouched.

No other code should need to change. These are all method locals, and the reflected property names come from data such as item_name and target_method, not from local names. Nothing serialised depends on them. The companion clean-ups elsewhere are separate renames. One is the difficulty label local and UI camera local in the main menu controller. Another is SerCarPaintColor becoming SetCarPaintColor and the squared waypoint distance being named as such in the player script. Those need their own call sites checked, but they don't touch this file.

For verification, the opponent's purchase decisions should be identical before and after given the same starting state. A test would set up an Opponent with known Cash, upgrade levels, equipment flags and ammo stocks. It should then check that owned equipment is dropped, blocked equipment is flagged, maxed upgrades and full ammo are dropped, and ammo for missing equipment is dropped. It should also check that an empty stock gets f_no_ammo, that uninstalled equipment gets the reduced weight, and that a purchase adds new_count to the stock and deducts new_count times cost from Cash.